The viewport-to-canvas conversion in FurItemBox carries a needless intermediate variable. It is assigned twice and then returned, which makes a simple calculation harder to read. The code should be simplified without changing the result, as part of a wider cleanup of dead locals in the button scripts.

WorldObjectScreenPosition takes a viewport point and a GameObject and reads the object's RectTransform sizeDelta. It maps each axis from the 0–1 range to coordinates centred on the canvas, then subtracts CanvasPos, which is always zero. Today the method builds ret from ViewportPosition, which starts as zero. It fills in ret.x and ret.y, copies ret back into ViewportPosition and returns that. The extra variable has no purpose: ret already holds the answer. I'll start ret at Vector2.zero and return it directly.

I'm keeping CanvasPos even though it is a constant zero. Removing it would change the formula's form, and it may stand for a planned offset, so it falls outside a pure cleanup. The result must stay the same for every input, including points outside 0–1, which still map linearly. A test should check that vp (0.5, 0.5) gives (0, 0), and that x = 0.75 on a width of 800 gives 200, as the comment states. The matching removals of unused locals in the other button scripts go together with this change.